While the ship is being towed in, the message about both tugboats towing it towards the berth sometimes never appears. The message should show whenever the ship reaches that point, no matter where the second tug is. Separately, the file reader used for the recorded path stays open when the ship object is destroyed. It should be released.

In ShipAutoDrive, the check that sets tug2Sc.showRope when tug2's x position equals -193.4217 is chained with else-if to the checks on parseFloat(a[0]). When -159.0009 comes up, the towing message is only reached if the tug test fails. Those are unrelated conditions. One is about the tug, the other is the ship's recorded coordinate, so they should not exclude each other. I'll close the tug if-block and start a fresh if for the coordinate chain. The -35.71976 and later branches stay chained to each other as before. A test should have the tug sitting at -193.4217 while a[0] reads -159.0009, and expect both the rope and the message.

The component also keeps a reader, sr, that nothing closes when the object is torn down. That probably leaves the file handle open across scene reloads. I'm adding an OnDestroy that closes sr only if it is non-null, since it may never have been opened. ShipActual gets the same hook so the two stay consistent.